The address-search view's constructor wraps values that are already doubles in redundant Convert.ToDouble calls when setting font sizes and the province/district column widths. This adds noise to the code for no benefit. Simplify these assignments so they read plainly, with no change in behaviour.

In the constructor, `fontsize` is declared as a double, read from `Settings.fonsize`. It is then passed through `Convert.ToDouble` before being assigned to the FontSize of `txtTimKiem`, `lbDiaChi`, `btnTinhThanh` and `btnQuanHuyen`. The same wrapping is applied to `fontsize * 8` for the widths of `cot_tinhthanh` and `cot_quanhuyen`. A double multiplied by an int literal is still a double, so every one of these calls converts a double to a double and does nothing. I'll assign `fontsize` and `fontsize * 8` directly.

The values are identical, so the layout and the comment's example (font size 15 giving 120-wide columns) still hold. I'm leaving `Settings.fonsize` and its odd spelling alone, and also the row height and the tablet branch that follows. Nothing else depends on this, so no other code needs to change. Any test would only need to confirm that the font sizes and column widths come out the same for a given setting, such as 120 for 15.